In the data-access method that finds related blog posts by shared tags, the local names `arr` and `sql` say nothing about what they hold. `sql` in particular reads like the full query, but it is only the OR-joined tag condition that gets placed inside the select. I want these names to say what they mean, so the method is easier to read and review. Its SQL text, parameters and results must stay exactly as they are.

Right now the method splits `blog.Tags` on commas into `arr`. It loops over it, appending " Tags like '%' + @Tag{i} + '%' " fragments joined by " or " into a StringBuilder named `sql`, and adds an `@Tag{i}` VarWChar parameter per entry. Then it adds `@Id` and the other parameters. It formats `SQL_SELECT` with `topN` and that builder. The name `sql` is misleading because `cmdText` is the real statement. `sql` is just the `{1}` predicate, so I'll call it `tagFilter`. `arr` becomes `tags`. This is a pure rename with no change in behaviour. The same kind of cleanup is happening in other data-access files (for example `num` to `id`, `name` to `title`), so I'm following that pattern rather than restructuring, for instance with string.Join. Restructuring would risk changing the text or parameter order, and OLE DB binds parameters by position.

Edge cases stay as they are. An empty entry like "a,,b" still yields '%%' and matches every post. The tag parameters are still added before `@Id` and `@Mode`, and `topN` is still formatted into the text rather than bound. The comments already describe the filter, so they need no edits. A test should check that for a given Tags value, the generated `cmdText` and the parameter names, order and values are the same before and after the rename, including the empty-entry case.